Code that handles processed-item jobs refers to the same job flags under several different names. The metadata flag, for example, appears as Metadata in one place and MetadataExtraction in another, and the poster, thumbnails and embedding flags have similar variants. Each job should have one flag name that matches its job type, so that the failure handler, the reconnect mask, the eligibility checks and the jobs themselves clearly agree.

In the failure handler, the switch over `failedJob.JobDefinition` maps `MetadataJob`, `GeneratePosterThumbnailJob`, `GenerateThumbnailsJob` and `ImageEmbeddingJob` to `ProcessedItemJobs.Metadata`, `Poster`, `Thumbnails` and `Embedding`. Elsewhere the same jobs go by `MetadataExtraction`, `PosterIntraframeThumbnail`, `PosterThumbnailGenerated`, `ThumbnailsSpriteSheet`, `GenerateThumbnails`, `ImageEmbedding` and `ImageEmbeddingCalculator`. Because the names differ, nobody can confirm by reading that the flag a job marks as processed is the flag the handler records as failed and the flag `CanAddThumbnailsJob` checks. I will give each member the name of its job class (`MetadataJob`, `GeneratePosterThumbnailJob`, `GenerateThumbnailsJob`, `ImageEmbeddingJob`). That makes the mapping in this switch plain, and it lines up with the type patterns it matches.

I prefer one set of names over keeping aliases, because aliases would let the drift come back. This is a rename, so the underlying flag values should stay the same, since they are probably persisted as a bitmask. Every reference has to move together: the reconnect mask in `StorageStateChangedNotificationHandler`, the `ItemModelExtensions` checks, the payload defaults, and the `MarkItemJobAsProcessedAsync` calls. A test should check that each job type maps to its own flag in the handler, that the default case still yields `None`, and that a failed metadata or poster job blocks the thumbnails and embedding jobs.